The revive window's code is misleading. The button field is labelled as a "return to menu" button, and its click handler is named as if it returns to the menu. In fact, clicking it pays diamonds to revive the player, adds lives, resets skill charges and closes the window. Local variables with names like `Get` and `getIsEnabled` make things harder to read. I want the naming and comments to describe what the pay-to-revive button really does, so the next person editing this window isn't misled. Gameplay must stay exactly as it is, and the button must stay wired up in the scene.

Today `Start` wires `ReturnMenuBtn` to `OnReturnMenuBtn`, and both carry "返回菜单" comments. That handler plays a sound and tries to pay the current price. On success it adds 3 to `Global.PlaneNum`, refreshes the plane count through `FightUI.PlaneText`, calls `gameControll.Reborn()`, sets `Global.Skill` to 2, refreshes skills and destroys the window. The affordability check at the bottom disables the button's `UIButton` when `GameDataManager.SetGold(Global.NeedDiamond)` returns false. Nothing here returns to a menu, so the labels are simply wrong.

I'll rename the handler to `OnPayBtn` and rewrite the comments to say "付费复活" and "复活". I'll keep the field name `ReturnMenuBtn` even though it's the most misleading name of all. It's a public serialized field, so the scene or prefab probably binds it by name. Renaming it could silently drop that inspector reference and leave the button unhooked. The only way to make that rename safe would be `FormerlySerializedAs` or rewiring the asset, and that goes beyond this change. Fixing the comment gives most of the clarity without that risk.

The locals also get clear names. `Get` becomes `fightUI` in both `Start` and the handler, and `getIsEnabled` becomes `payButton`. These are purely local, so nothing outside the file depends on them. The `FightUI` lookup in `Start` is still unused after the rename. I'll leave it alone, because changing behaviour isn't the point here. I also won't touch the price logic or the dependence on `gameControll` being found in `Start`.

Since behaviour should be identical, the check is manual. Open the window and confirm the pay button still responds. With enough diamonds, a click should add three lives, reset skills to two, revive the player and close the window. With too few, the button should appear disabled. I should also search the project for any other reference to `OnReturnMenuBtn`, for example a string-based message. It's private, so there probably isn't one.